The stage tests repeat the same two-line pattern everywhere: tap an object, then assert that the label now shows a given row of the stage's text table. It appears across every stage test file, dozens of times, and it is noise that hides what each test is actually walking through. I want that pairing said in one line, with the object name and the expected row, so the stage scripts read as a plain sequence of actions and expected lines. Behaviour and coverage must stay exactly the same. Other kinds of assertion should be left as they are.

Right now the tests in Stages11To15Tests, and the matching classes for stages 1 to 5, 6 to 10 and 16 to 20, drive a StageScene helper. They call s.Tap with an object name and then assert that s.Row(n) equals s.Label. The same pair shows up for characters like Peta_Stage, Granny_Stage and Lil_Stage, for props like St11_Broom or St14_Box, and for input buttons like btn_ok. It also appears inside the foreach over (who, row) tuples, where the name is built as who + "_Stage". None of these assertions checks anything else, so the pairing is pure repetition.

The need is readability, not a fix. The tests read like stage scripts, and every tap that should produce dialogue takes two lines, so the actual order of events is harder to follow. I'll add a small helper on StageScene, TapShows(name, row). It probably does exactly what the two lines did: Tap(name), then Assert.Equal(Row(row), Label). I'll keep the argument order of the original Assert.Equal so a failure message still reports the expected row text against the actual label. It probably sits next to Tap and Row in whatever file defines StageScene, so that needs a look.

I considered a broader helper that also covers s.Close() followed by a label check, or TapBtn followed by one. Those cases are different. A close or a button press is not a tap on a named object, and several places check a label after Close to confirm the previous text is restored. Folding them in would blur what is being asserted. So I'll only rewrite the exact pattern of a tap on a named object followed immediately by a row assertion on the label.

There are edge cases to keep straight. Some taps are deliberately not followed by an assertion, such as the first s.Tap("Sketchbook") in stage 15 before the second one that shows row 26, or s.Tap("Peta_Stage") after s.Slot(1) in the stage 13 hint test. Those stay as plain Tap. Where other assertions sit between the tap and a later label check, nothing changes. Consecutive pairs collapse into consecutive TapShows calls, as with St13_Sewing showing 10 and then St13_Pincushion showing 11. Row 0 must still work, which matters for the Lotte_Stage checks in the stage 16 and 17 tests. Assertions that compare the label against literal strings, like "マシュマロ色のタンスだわ", stay as they are, because they don't come from a row.

The same rewrite has to go through every stage test class so the style is uniform: stages 1 to 5, 6 to 10, 11 to 15 and 16 to 20, plus any other test files using the pattern. I'll search for s.Tap followed by Assert.Equal(s.Row( on the next line to catch them all.

No new test is needed, because the helper is covered by every call site. What has to hold is that the suite passes unchanged with the same expected rows. Each TapShows must carry the exact row number its old assertion used, and no assertion may be lost. If any TapShows failed where the old pair passed, that would mean the helper reads the label at a different moment than the old assertion did, for example after some extra step, and that must not happen.